The commands in IXRARIX.OpenGLDesigner.Commands refer to the symbol group type by its short name, SymbolGroup. That name is now ambiguous, or about to become so, wherever another SymbolGroup type is visible next to the project one, and the commands in that namespace fail to compile. Every place that means the project's symbol group, which is what SymGroupManager.GetGroup returns, should resolve to that type explicitly. Ungroup expansion, connecting and deletion should keep behaving exactly as they do today.

Several commands declare locals and tuple elements as plain SymbolGroup and assign them from Project.Project.Instance.SymGroupManager.GetGroup(...). One example is the ungroup command's HashSet of (ProductInsert, Product, SymbolGroup, BaseDesignerData) tuples, which it fills for non-DC-hub symbol-group inserts and then iterates. Once a second SymbolGroup type is in scope for this namespace, the compiler can no longer tell which one is meant. The obvious fixes would be a using alias or renaming one of the types. A rename reaches far beyond these commands. An alias per file hides which type is meant and would have to be added to every file anyway. So I am qualifying each use as BaseDesigner.Project.SymbolGroup, which states the intent at the point of use and keeps each edit local.

The type has to change everywhere the short name appears. That covers the HashSet declaration and the matching foreach tuple, the positional pattern in the connect command's `is (ProductInsert first, SymbolGroup symbolGroup)` check, and each local taken from GetGroup in the connect, smart-connect, delete and related commands. If I miss one spot, the build stays broken, so I will compile and check that no ambiguity errors remain. Behaviour should stay the same: the null checks, IsDCHub/IsDCHUB filtering, RemovedInsert and GetDrawDataForInsert calls are untouched. The existing tests for ungroup and connect into symbol groups should still pass as they are. I don't see a new test worth writing beyond a clean build.